Facet searches sometimes return the wrong products. The cache key for a facet search records only which specification items are selected and ignores the values chosen for them. So a search for colour "Red" and a search for colour "Blue" share one cache entry, and the second search shows the first one's results. Each different combination of specification item and value should get its own cached result.

Right now ConvertSpecificationItemValueListToString adds only each item's SpecificationItemID and a trailing comma, so IDs 3 and 7 give "3,7,". The comment on that method already says that values differing in any other field produce the same key. GetFacetResultByCategoryID builds its key from that fragment along with culture, the ID lists, manufacturer, price bounds, sort, page range, enabled filter and store. The search itself probably filters on both the item and its value, so two searches that differ only by value collide in the cache. The smallest fix is to include the Value in the fragment, as "ID=Value,". I could hash the list or sort it instead. But keeping the fragment readable and in the list's own order matches how the other key parts are built as given, the price bounds for example.

Some edge cases remain. A value that contains "=" or "," could in principle make two different lists produce the same text. For now I accept that and keep the format simple. A null list still throws, and an empty list still gives an empty string. The summary comments on both methods need updating to match. Other callers that build keys, probably GetFacetCount, still need a look to see whether they use this helper. A test should confirm that item 3 "Red" plus item 7 "L" gives "3=Red,7=L,", and that two searches differing only by value return different results.